The strongly typed resource class gets its resource manager's base name by asking the embedded loader for string id 2251, but the loader cannot yet look up strings by id or read its resource stream. As a result, UI text such as PleaseWait never resolves. Lookups should work so that PleaseWait returns "Please wait...".

Properties.Resources builds its ResourceManager from EmbeddedResourceLoader.GetString(2251), so the loader needs a lookup by numeric id. The string table is plain UTF-8 text with one "id=text" entry per line. I'll decode EmbeddedResourceLoader.ResourceData, split it on '\n', and return the rest of the first line that starts with the id followed by "=". The "=" in the prefix matters: without it, id 225 would also match the "2251=" line. I format the id with InvariantCulture and compare ordinally, so the result does not depend on the current culture. I trim a trailing '\r' so CRLF files work, and I return null when the id is missing. Decoding the table on every call is acceptable because the resource manager caches itself after the first lookup.

BufferPool needs a matching Unpack(key, stream) that copies the whole stream into a byte array in blockSize chunks. The table is plain text, so the key is accepted but not used. ResourceData is probably filled from this method, and that wiring still needs a look. A test should check that Properties.Resources.PleaseWait comes back as "Please wait...", which exercises the whole path.